When an object's XML supplies a Font or ReticleTip entry that already exists in the property tree, the old entry is not reliably replaced. The code drops whatever child is first, so unless Font or ReticleTip happens to sit first, an unrelated node gets deleted and a duplicate remains. Replacement should remove the matching entry by name. Also, the Visible attribute does not follow the read-only toggle the way the other attributes do, and it should.

In the XML parsing switch, the "FONT" and "RETICLETIP" cases first check `this.objectTreeNode.Nodes.Find(name, false)` for an existing child, then call `Nodes.RemoveAt(0)`. The existence check is by name, but the removal is by position. When the named node is not the first child, the wrong node is deleted and the old Font or ReticleTip stays in the tree next to the newly added one. The comments already admit this dependence on tree order. The fix is to remove the node that `Find` returned, `Find(...)[0]`, through `Nodes.Remove`. That keeps the current check-then-remove shape instead of, for example, clearing all matches or moving the new node to index 0, which would change tree ordering elsewhere. Only the first match is removed. With a non-recursive Find, more than one same-named sibling would be unusual, but it could happen if earlier bad removals left duplicates behind. I'll update the comments so they describe removal by name.

In the read-only setter, each attribute gets `DTSTools.SetAttributeReadOnly`, but "Visible" is missing from that list. I'm adding it, and I should probably check that a property with that name exists on this class. A test should parse XML in which Font or ReticleTip is not the first child, then assert that exactly one node of that name remains and that the sibling before it survives. A second test should toggle read-only and check that Visible follows.